When a user with the show-all-units authorisation opens the date bar manager, it should start on the company itself, with the company's own date bars listed on the right, such as the trade fair bar. Today the manager probably does not select the company, so its bars never appear.

When the user holds UM_ORG_SHOW_ALL_ORG_ON, FormDatebars fills PanelOrganisationalUnitsDatebars with GetOrganisationalUnitList called with no argument. The panel starts on unit 0, the company. That list probably holds only the real units below the company, so unit 0 is not in it. The start unit is then not found, no unit is selected, and lstRight stays empty. Users without the authorisation get AuthOrgUnits, and I leave that branch as it is.

The narrow fix is to pass the list a synthetic parent, New OrganisationalUnit(-1, String.Empty), so that the company sits at the top as unit 0 under it. I should still check that GetOrganisationalUnitList really builds the tree that way from a parent argument, and how the panel handles a -1 root. I prefer this to changing the panel's start-unit logic, which other forms probably share. The test opens the form and asserts two things: SelectedUnit.ID is 0, and lstRight shows exactly "Trade fair".